The custom stylesheet lookup passes "~/App_Data/Customisation/custom.css" to the file system unmapped. A real file system cannot resolve a tilde path, so an uploaded custom.css is probably never found or served. The handler should read the stylesheet from the site's actual App_Data/Customisation folder.

Today GetCustomCssRequestHandler holds CustomPath as a constant app-relative string. Its own comment says it goes to the IFileSystem untouched. A physical file system treats "~" as a literal folder name, so existence checks and reads against that path probably miss the real file in the site's App_Data. The logo handlers and the log handlers use the same "~/App_Data/..." pattern. I am fixing them together so the paths stay consistent. In particular, RemoveLogoRequestHandler has to match the path UploadLogoRequestHandler writes to, and I still need to check that uploader.

I map the path once with HostingEnvironment.MapPath into a static readonly field. A const can't hold a computed value. Mapping inside the IFileSystem abstraction would push web knowledge into the file layer. A PathResolverHelper is being registered in Autofac, which suggests an injectable resolver, but for now the static mapping keeps each handler's constructor unchanged. The catch is that MapPath returns null outside a hosted app domain, so unit tests would see a null path. Tests should either run under hosting or move to the resolver. At minimum, a test should pin down that the handler asks the file system for the mapped physical path, not the tilde form.